Several test classes each define their own private shortcuts for the game's map and player, such as M, Pl, Map or Player, all resolved through p.Get with the strings "map" and "player". The same lookup is duplicated in every file under different names, so the tests read inconsistently and a rename of the underlying field means touching each copy. The tests should reach the current map and player in one uniform, typed way through the play helper they already share, and keep asserting exactly what they assert today.

Right now this boss-rush test class declares a private property M that calls p.Get<Map>("map") on every access. It uses M for the warp block checks, the block list search for the tile at (1152, 864), waiting on boss.bossstart, setting boss.HP to 1, and the final warpblockcount check. Other test classes repeat the same idea with their own names: M and Pl in one, Map and Player in others, and inline p.Get<Player>("player") in another. Each is a string-keyed, reflective lookup written again per file.

My plan is for the shared play helper p to expose Map and Player directly, and for every test to use p.Map and p.Player in place of its local shortcuts. The helper class is a separate file, and I still need to confirm how it reads the fields. A property on the helper is better than a shared base class with the shortcuts, because the tests already get p through their constructor and hold no common base. It is also better than simply renaming the locals to one convention, which would leave the duplication in place. Like the old M, p.Map should re-read the field on each access and not cache it. The loops depend on that: `for (...; p.Map.boss != null; ...)` must see the boss cleared after frames advance, and across Reset or a stage change the map object is probably replaced. Likewise p.Player must return null when there is no player, because one test waits on `p.Player != null`.

In this file the only local to remove is M. Stage stays as it is, because it reads playStage, which the helper does not cover. No new test is needed. The existing tests are the check: they should pass unchanged in behaviour, and the cases that wait for null or a replaced object show whether the property really reads fresh values each time.